GGoldMob passes the bare numbers 30000 and 150000 when it spawns its coin drop and its death effect. These are type identifiers defined elsewhere, so they should come from the shared definitions. That keeps the class consistent and stops silent breakage if the values change.

When the mob drops gold, GGoldMob instantiates the Coin prefab and calls create_coin with 30000 as the second argument. When it dies, it calls runs.addAnimateEffect("M39ef", 150000, ...). These numbers look like identifier ranges. Coins probably fall in a coin ID range and animated effects in an effect ID range. Hardcoding them means this class quietly diverges if those ranges are ever renumbered. It is also hard for a reader to tell what the numbers mean.

I'll use the existing named constants instead: GClient.IDNR_COIN for the coin and GObject.EF_ANIMATE for the effect. I still need to confirm they equal 30000 and 150000, so behaviour stays identical. The rest of each call stays as it is: the position casts, the coin amount, the scale and the z offset of -10. A quick check should show the coin still spawns and the die effect still plays. Other mob classes probably carry the same literals and are worth a look later.